The cash in/out screen keeps its running totals as floating-point doubles, so tapping coin buttons can leave binary rounding residue in the amount boxes. A total of 0.3 minus a dime can come out as 0.19999999999999998 instead of 0.2, and that text is then read back on the next tap. For a cash count this looks wrong and erodes trust in the totals. The coin increase and decrease buttons should keep totals exact to the cent, on this screen and on the related reserve and outgoing screens, matching the exact arithmetic Counter_Enable already uses.

Today CashInOut holds TotalCashInHand, TotalCashInHandIn, TotalCashInHandOut and TotalCashInHandFullOut as double. Each handler first reloads the two "in" totals from TBUpdationAmtIn and TBUpdatedAmt with Convert.ToDouble, treating text of exactly "\r\n" as zero. The quarter, dime, nickle and penny cases then add or subtract fractional double literals such as .25, .10, .05 and .01, and write the result back with ToString. The text boxes, not the fields, carry the state between taps, so whatever the double prints is what the next tap parses.

The cause is the representation. Most tenths and hundredths have no exact binary form, so sums and differences of them drift. A total of 0.3 minus 0.1 gives 0.19999999999999998, and ToString shows it. Since the box text feeds the next tap, the odd digits persist and can grow across a session. Counter_Enable elsewhere already works in decimals, so these screens are the odd ones out.

I could keep double and round to two places before each ToString, but that means a Math.Round at every write, and the stored value would still be inexact between the add and the round. I could also count in integer cents, but that changes how the boxes are parsed and shown and does not match Counter_Enable. The simplest fix is to switch the fields to decimal, parse with Convert.ToDecimal, and give every coin literal the m suffix. The suffix is needed because adding or subtracting a double literal to a decimal does not compile, so the compiler will catch any literal I miss. The "\r\n" ternaries still work because the literal 0 converts to decimal, and the "> 0" guards compare the same way as before.

There are edge cases. Decimal keeps trailing scale, so two quarter taps from zero show "0.50" rather than "0.5". I'll update the comment on the quarter case to say so, and "0.50" parses back without trouble. Parsing still follows the current culture, as Convert.ToDouble did, so the behaviour for a comma decimal separator should not change. Text left over from older sessions, such as a long run of residue digits, still parses as a decimal, and the next arithmetic carries those digits exactly rather than cleaning them. Anything that throws still lands in the existing catch and alert, so unparseable text keeps leaving the boxes unchanged.

The same fields and patterns appear in ReserveAmtUpdate and in the outgoing handlers, including the block whose comment says these totals are doubles, unlike Counter_Enable. Those need the same conversion and their comments reworded, so no comment still claims rounding residue. These fields are public, so any code that reads them as double needs a look. That code would probably need an explicit conversion or should move to decimal too.

A test should pin down that two quarter taps from an empty box show 0.50, and that starting from 0.3 a dime decrease shows exactly 0.2. It should also check that a dime, then a nickle, then a penny add up to 0.16 with no stray digits. It should confirm that a value written to a box is parsed back unchanged on the next tap, and that "\r\n" still counts as zero in both amount boxes.